The weapon and spawner patch tests mostly check the happy path, so regressions in the rejection cases would pass unnoticed. The VLS booster test never checks that a different missile type, a clone-named missile or an ownerless missile is left alone. Vehicle spawning is untested. The jamming pod test never checks what stops a jam, and the turret priority test never checks which aircraft it hands over as a target. Several tests also wipe entire shared config tables in cleanup, which can destroy entries they did not add. These gaps should be covered, and each test should undo only its own state.

Today Q21 builds its boosters only from an "AShM1" missile and varies just the owner. A Destroyer1-owned booster initializes and a UtilityHelo1-owned one activates. That leaves the other half of the rule unchecked: the missile's own name has to match as well. Several cleanups are also too broad. The finally blocks call Clear() on LoadoutRemapConfigs.Remaps, WeaponMountConfigs.CustomTrailerMounts and KillMessageConfigs.KillerMessages. Those are shared static tables, so clearing them wipes any entries that were there before the test ran, such as defaults or entries from another test. Each test should remove only the key it added: the ("Fighter1", 0, "AAM1") remap, "TrailerRail1", and KillType.Bomb.

For the booster I give the local helper both a name and an owner, and let the owner be null so the missile gets no owning Ship. The Destroyer1/AShM1 booster stays the positive case and keeps being used for the MotorThrust part. I rename that variable to destroyer and pull the missile into a local so the delayTimer and MotorThrust calls read cleanly. The negative cases run in one loop: an AShM1 owned by a helo, a P_HAsM1 on a destroyer, "AShM1(Clone)" on a destroyer, and AShM1 with no owner. Each should show zero initializations and one activation. The clone case matters because the name is normalised elsewhere in this test. I want to pin down that the booster's decision is made on the raw name, whatever that turns out to be.

Spawning is only exercised for a missile. I add a GroundVehicle with a Rigidbody and a UnitDefinition whose unitName is "Tank", and call SpawnVehicle at (5,0,0). One tuple assertion checks the position, that unitName comes from the definition, the unique name "t1", skill 0.7, holdPosition true, and NetId 2, since the missile already took 1. I also check that rb ends up as the object's own Rigidbody. The spawned object goes into made so it gets torn down.

For the jamming pod I reset lastJammingTick to a second in the past so a tick is due. Then I test three blockers one at a time. First a layer-6 BoxCollider sits at z=250 across the line. Then the wall is disabled and the server is set inactive. Then the server is restored and the vehicle's NetworkHQ is cleared. target.jammed has to stay at 1f through all three FixedUpdate calls. Disabling the wall before the server step and restoring the server before the HQ step keeps each case isolated, so one blocker cannot hide another.

For the turret I want the AssessTargetPriority postfix's periodic assignment covered. I set PlayerLoop's levelLoadTime to Time.time so level time reads 0, which is a multiple of 100 s. I give the attached ship a persistentID and build a SAM2 candidate owned by that ID. The cases are: a plane with one known missile should be assigned; one with two known missiles should not; one with no known missiles but our own missile in its unknownMissiles list should not either, because our unit is already engaging it. The turret's target is reset before each case and checked with Assert.Same. levelLoadTime is a static field, so I save it first and restore it in the finally block next to UnpatchAll. Otherwise later tests that depend on level time would break.

The tests should pin down these rejection cases, the spawned vehicle's fields and NetId, and the fact that shared static state is left as it was found.